In the serialization code under Cobalt.Data, some locals have one-letter names: `v` for a table entry and `d` for a number value. They are hard to read and easy to confuse with nearby variables. They should get descriptive names, and behavior must stay exactly the same.

The loop over `objTable` from index 1 through `Count` pulls each element into `v` and switches on `v.ValueType`. The String case then casts `v` to `LString`. Further down, the Number case casts `val` to a double named `d`. It writes `TypeTag.Zero` when that value is 0, `TypeTag.One` when it is 1, and takes a general path otherwise. Nothing here is broken. The names just say nothing about what they hold, and this fits the same cleanup going on elsewhere in the project, where `c` becomes `nibble` and `w` becomes `writer`.

I'll rename `v` to `entry` and `d` to `number`, keeping every comparison, cast and write unchanged. The main risk is a clash. I need to check that no other `entry` or `number` is declared in an overlapping scope, since switch-case locals share one scope. I also need to update any later use of `d` in the else branch that these lines don't reach. A round-trip serialization test should produce byte-identical output before and after, including the 0, 1 and other-number cases and string entries.